The J5 test claims to show the failed screen, but it reaches that screen by clicking the pause screen, which makes the character jump and then fall. It never exercises the level's real hazard. I want J5 to reach the lose screen by running on the ground into the level's thorns, and to check the recorded death type.

The ground-run helper only simulates meeting coins, so hazards the runner crosses never fire. Because of that, the win test would still pass even if the hazards did nothing. Once hazards are met, the win test has to jump the brambles to keep passing.

Right now RunUntil only stands in for two kinds of contact. It calls Land whenever the root Rigidbody is falling, and it calls Touch on every "coin"-tagged object whose x is at or behind the runner. Every other trigger in the level is never met. J5 gets to result_lose by clicking the pause "screen" and letting the plain Host.RunUntil wait for the fall, so the thorns, which are the level's actual danger, are never tested.

I'll widen RunUntil so it also touches untagged trigger colliders, but only ones the runner actually passes on the ground. I remember the runner's x from the previous frame and touch a trigger only when its x lies in the range after that previous x and up to the current x, and only while State is bodhiRunState.run. The window keeps each piece from being touched more than once. The run check means a piece crossed mid-jump counts as jumped over and not as hit.

I considered touching everything behind the runner the way coins are handled. I rejected it because hazards would then fire again every frame, and anything jumped over would still kill. Filtering on the "Untagged" tag leaves coins to their own loop.

Meeting hazards changes the win test. It now has to jump the brambles, so inside its condition it clicks the pause "screen" while running within 200 units before the Brambles' x. It still expects "100/100" coins and a score of at least 40. I should look at whether the coin count and score stay reachable along that jumping path.

J5 gets renamed, drops its click, and uses the local RunUntil. It should check that result_lose appears, that DeadInfo.GetDeadType() is 43, and that the state is die, so a fall can't quietly pass for the thorns. I'm assuming 43 is the thorn death code and need to confirm it where the thorn script sets it.